Today, any user who can reach the file-load screens can call the HTTP POST actions that delete imported loads (for example ExcluirCargaGarretix, ExcluirImportacao and ExcluirImportacaoLotes), even without delete rights on the file-load feature. These deletions should be allowed only for users who hold delete permission for "CargaArquivo".

Right now the deletion endpoints in this controller carry only HttpPost. ExcluirCargaGarretix splits tipoConsulta and removes a Garretix load for a portfolio and date. ExcluirImportacao calls EfetuarExclusao for a header. ExcluirImportacaoLotes splits a comma-separated list and deletes in batch. None of them checks whether the caller has delete rights, so anyone who can post to them can remove imported data. The same gap exists in the remittance and reimbursement upload controllers and in the register-exclusion action. I'll close it in all of them together.

The codebase already uses the declarative RecAuthorize attribute with a feature key and a PermissionType, so I'll put RecAuthorize("CargaArquivo", PermissionType.Delete) on each action. That is better than writing permission checks inside the action bodies. In the reimbursement action there is an inline admin/consultant check, and I'll leave it as it is; the attribute sits on top of it. In files without the right using, I'll write the type as Atlas.Rec.Utils.PermissionType.

Tests should confirm two things. A user without Delete on "CargaArquivo" must be rejected before any deletion runs. A user with that permission must still be able to delete as before. The batch action needs a test as well, because one call there removes several imports.